When an attribute's value type changes, the historical trend is swapped for a fresh online trend, but that new trend does not carry the new type, so values recorded afterwards go into a trend of the wrong type. A type change that happens during disposal can also put a new trend back after the object has been disposed. Both should be fixed so trends stay correct and disposal is final.

Today CheckAttributeTypeChanged reads m_trend into a local, returns if it is null, and, when the type differs, assigns a new trend to m_trend. For Undefined it builds a null trend; otherwise it builds an online trend with the same id and m_capacity but passes default(AttributeValue.TypeCode) as the type. That discards the newAttributeType we just learned, which is plainly the bug: the replacement should use newAttributeType. Separately, Dispose calls Unadvise, then reads m_trend, sets it to null and disposes the old instance. m_trend is volatile, which makes each read and write visible but does not make this read-then-write atomic. A type-change callback already running when Unadvise returns can read the old trend, lose the race to Dispose, and then assign a new trend after m_trend was nulled. That trend is never disposed and the object looks alive again.

I'll add a private lock object and take it around the read-and-clear in Dispose and around the whole check-and-replace in CheckAttributeTypeChanged. Inside the lock the null check then means disposed, and a later Dispose sees the new trend. The actual trend.Dispose call stays outside the lock so disposal doesn't run under it. Lock-free readers that copy m_trend once still work, since m_trend stays volatile. Tests should check that the replacement trend has the new type code, and that after Dispose a type-change call leaves m_trend null.